In the border style helpers, both lookups that check whether all selected cell borders share a line style or a color use a local named `located`, which says nothing about what it holds. Readers have to decode each method. The locals should be named for their contents, as part of a wider naming cleanup in the visualization code, with no change in behavior.

When more than one border line is present, each method projects the `CellBorderLineStyle` entries through `Transform`, into a `List<LineStyle>` in one case and a `List<Color>` in the other. If `AllEqual()` holds, it returns the first element. Otherwise it returns a sentinel: `(LineStyle)(-1)` or `Color.Empty`. Both lists are called `located`, which suggests a search result rather than a projection. Because the two methods look alike, it is also easy to confuse them. I will rename them `lineStyles` and `colors` so the name matches the element type.

This is a rename only. The `Count > 1` guard, the `AllEqual` check and the sentinels stay exactly as they are. The same kind of cleanup is under way elsewhere in the namespace, with single-letter and vague names in `FromXml` and the cell-selection helpers being spelled out. No new test is needed. Existing tests should still see the sentinel for mixed borders and the shared value when all borders match.